Stamp loading misbehaves in three ways. Reading stamps from a key certificate accumulates entries from earlier reads, so the same stamps show up again. A file entry with no seal data leaves the seal list shorter than the file-name list, so seals end up paired with the wrong files. Reading a single stamp from a file on disk replaces the stamps already loaded from the key. Each read should stand alone: correct pairing, no duplicates, and no lost stamps.

Right now `ListSealData` only receives an entry when a file actually has seal data. The matching loop indexes `ListFileName[i]` and `ListSealData[i]` together, so once one file is skipped, every later index is off by one and the seal belongs to a different file. I'll add an empty string in the else branch so both lists stay the same length. The decoding loop then has to skip empty entries, because `Convert.FromBase64String` on an empty string gives nothing usable to hand to `ReadAsn1Seal`. The skip should also catch null, so I'll test with `string.IsNullOrEmpty`.

`ReadOBVAVANStamp` appends to `_LocalStampList`. When stamps are read from the certificate's container, I clear the list before reading so repeated calls don't duplicate. The file-path reader uses the same shared list and takes `_LocalStampList[0]`. With stale entries in the list, index 0 might be an earlier stamp rather than the one from the file, and the key's stamps get mixed up with the file's. Adding a separate decode path would duplicate the parsing logic. Instead I copy the list into `savedList`, parse, take the first entry, and restore the copy in a `finally` block so an exception can't leave the list half-overwritten. A useful test: read key stamps twice and check the count doesn't change, load a file stamp and confirm the key list is untouched, and include a file with no seal in the middle of the list to check pairing.